The ODBC analysis result is built from the wrong data. It reports generic Parameters, Progress, Status and Error values and takes column names from the options object. It should carry the analysed maximum field lengths, file format, record count, record length and the field names the analyser found, so callers get real analysis results.

Right now the method creates a SimpleOdbcAnalyser from eo, calls Start, takes the header from eo.getColumnNames(), and fills SomeStruct from siof.Parameters, Progress, Status and Error. Those look like generic lifecycle properties rather than analysis output. The header also comes from the options object, not from what the analyser read, so the two can disagree. The slots in SomeStruct are probably meant for the field lengths, file format, record total and record length. That is how the catch for MaximumFieldLengthExceededException reads, too.

I want to call Analyse instead of Start. Then I read MaximumFieldLengths, FileFormat, TotalRecords and RecordLength, and build the header as a new HeaderRecord from siof.FieldNames. The ordering comment needs to name the new properties. The multiplier and the placeholder arguments stay as they are. I still need to check that Analyse fills all those properties synchronously and that SomeStruct's parameter types match. A test should run a small ODBC source and check that the result's lengths, record count and header names match the source data.